When a dictionary file fails partway through loading, saving back to that same file overwrites it with the partial data, and the rest of the user's entries are lost. A save to a file that did not load completely should be refused with a message. Also, a replacing load should fully reset the dictionary, not just the item list.

Right now `load` opens the file with a StreamReader. On replace it clears only `items`. A parse error mid-file is caught, logged and swallowed, so the dictionary holds whatever was read up to that point. A later `save(filename)` then rewrites the file from `items` with no further check, silently truncating it. I'll remember the name of the file that broke in a field. I set it only when `sr` is non-null: if the file never opened, nothing in it is at risk. `save` then refuses that exact filename and logs an error. The comparison is plain string equality, so a differently spelled path to the same file would slip through.

For the replace case I'll call `Clear()` rather than `items.Clear()`. That probably resets categories too, but I still need to check what it does. A test should load a corrupt file and then save it, and confirm the file on disk is unchanged.